There are two problems with daily sign-in. After one role logs out and another logs in, the calendars cached for the first role are still served. Also, when the sign-in count changes while the sign-in tab is open, the tab keeps showing the old state. Each role should see its own calendars, and the open tab should redraw right away.

DailySignInMgr keeps per-calendar instances in the static sInsts map and hands back the cached one once it exists. Nothing ever clears that map, so a role that signs in after another gets the previous role's sign-in state. I'll add a static method on the manager that empties sInsts. OnlineModule.SetLoginRes will call it, so every calendar is created again and fetched for the new role. Clearing only on logout would miss a plain relogin, so I'd rather reset at the login response.

When the count changes, the manager fires ChangeSignInCountEvent. The month sign-in tab probably doesn't listen to it. Instead of wiring a new subscription, I'll take UIHallManager's mMonthSignInControl and, if it is non-null and controlEnabled, send it the "RefreshContent" notification. That way a closed or never-built tab is skipped. A test should switch roles and check that a fresh query goes out. It should also sign in with the tab open and check that the tab shows the new state.